Our dialog classes size their views and windows with bare -1 and -2, and only some places have a comment saying what those numbers mean. That is hard to read and easy to get wrong when editing. I want every size to say plainly whether it fills the parent or wraps its content, with no change to how the dialogs look.

Across the dialogs, layout parameters and `Window.SetLayout` get literal -1 and -2. One dialog's `InitView` even has a comment explaining that these mean MATCH_PARENT and WRAP_CONTENT. I'll use `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent` everywhere instead. Then that explanatory comment can go, because the names say the same thing. This covers FrameLayout and LinearLayout params and the `Window.SetLayout(width, …)` calls after `base.Show()`. Pixel-converted sizes such as `ToPX(17)` stay as they are. The values are the same, so layout should not change. The only risk is a missed literal or a swapped pair. Other dialog files need the same pass.

In the edit dialog, the comment above `editView.SetSelection(profile.Length)` also says this is valid only while the profile fits a 64-character filter, because the filter does not shorten text set before it. I'll cut it to say just that the cursor goes to the end of the name. A comment about filter ordering is a claim about code elsewhere that I'd rather not leave in this spot. I still need to check that `profile.Length` can never exceed the field's text length. A quick look on a device at each dialog, with a profile name that fills the field, is enough to confirm nothing moved.